The character attack code keeps casting `owner` to `FrameCharacter` just to call `IsAnim`, `SetAnimation` or reach `Tile`. This is noisy, and a cast fails at runtime if the owner is the wrong type. Owners should be typed so these calls work directly, with the same behaviour.

In this aiming update, `owner` is used directly for `JetPackActivated` and `States`. Every animation change and every animation query on `owner` still goes through `((FrameCharacter)owner)`, though: the `DiagDownShot` check that switches to `UpShot`, the `Downshot` switch while crouching, and the `DiagUpShot` fallback when `States` is empty. Once `owner` is declared with a type that already exposes the `FrameCharacter` members (probably a `BipedalCharacter` that derives from it), those casts add nothing. They also hide type mistakes that the compiler could otherwise catch.

I don't keep the casts as a defensive measure. With a properly typed owner, the compiler enforces what the casts only assumed. The same cleanup belongs in the attack base class, where `CanFinishAttack` and `UpdateTile` read `owner.Tile`, and in the explosion damage loop, where `to.OwnerCharacter` is used as a `BipedalCharacter`. Whether every owner-typed member really carries the needed type still needs a look. The conditions themselves stay exactly as they are, including how the crouch check groups `||` and `&&`. A test should pin down that the animation transitions for aiming up, crouching and the idle diagonal-up shot are identical before and after.